The register bar in the receipts view can only open the cash drawer and close the fiscal day. The closure does nothing on this fiscal printer driver, so the Z report never gets printed. Operators also need to reprint the last receipt, print the fiscal memory report for the view's day, and print the financial (X) report without closing the day. Every register driver should answer these commands, and any failure should be logged and reported back to the view.

Right now `ChiusuraGiornata` in this driver has an empty body. The view asks for confirmation and then nothing reaches the printer. `ICassa` has no members for a duplicate receipt, a date report or an X report, so `CassaManager` and the view have nothing to call. I'm adding three members to `ICassa` and pass-throughs on `CassaManager`. That means every implementation has to follow: the Epson driver gets the same commands, the unimplemented register throws `CassaException`, and the stub driver gets empty bodies. In the view, the new command keys go into the existing `Case` next to `cmdAperturaCassetto`. Only the closure keeps the yes/no prompt.

Each command here is a single printer call made outside a receipt. I don't want to copy the same setup four times, so one private `Esegui` helper runs the sequence `Stampa` already uses: `inizializza`, then `ResetPrinter` to clear any pending state, then the command, then `Rilascia`. It logs through `MyLog.SystemError` and wraps the error in a `CassaException` named after the operation. For the day report, `PrintReport` with `ReportType.Date` takes start and end strings, which I build as `ddMMyyyy` plus `0000` and `2359` so the whole day is covered. The view passes its own `Data`, not today.

The tests should check the journal entries for the duplicate receipt number, the date range of the day report, the X report, and that a Z report appears only after the closure is confirmed.